The grid's focus handler and the stack-layout ID hookup use explicit casts that add nothing: the values already have the needed members. The casts clutter the code and hide what is really being called. They should go, and focus and ID behaviour must stay exactly as it is.

In the `GotFocus` handler on `etoGrid`, I cast `etoGrid.Properties` to `Dictionary<object, object>` only to call `TryGetValue` for the one-shot "FocusInnerSelectedRow" flag. The property store probably already exposes `TryGetValue` itself, or derives from that dictionary, so the cast is redundant noise. It would also keep working, or fail, in ways that are harder to see if the store's type ever changed. Calling `etoGrid.Properties.TryGetValue` directly reads the same key and yields the same `object`, so the `is true` check, the `MoveFocus` call and the reset through `Properties.Set` behave as before. The same kind of cleanup applies where `etoStackLayout` is cast to `Eto.Widget` just to reach `ControlObject`. I still need to confirm that nothing there relies on an explicit-interface or hidden member.

A test should check that setting the flag moves focus into the inner row exactly once and then clears it. It should also check that focus without the flag does nothing.